The shared helper library's public method parameters have been renamed, for example on ActivityHelper.LockUiAndRunTask, AlertDialogHelper.ConfirmAction, the date and time picker helpers and the spinner adapter helper. Call sites in this app still pass the old argument names, so the project no longer compiles. Every caller needs to use the current parameter names so the build works again, with no change in behaviour.

This file calls ActivityHelper.LockUiAndRunTask in two places with the named arguments function, messageTitle and messageWait. The helper now calls these parameters func, messageId and confirmCanelMessageId. I keep the new names exactly as the helper spells them, including "Canel", because named arguments must match the declaration. The values stay the same: the lambda that wraps the work in try/catch and returns a LanguageExt Result<bool>, Resource.String.messages_download_title, Resource.String.messages_wait, and onCompleted. One thing I should check is whether confirmCanelMessageId still gets used as the wait text, or whether it now drives a cancel confirmation. That would change what the user sees even though the code compiles.

I could switch to positional arguments and skip the names altogether. I keep named arguments because they are more robust if the parameter order changes, and they read more clearly. The same rename runs through other callers: ConfirmAction, the signature dialog, the pickers, ActionSendEmail and the spinner helpers. All of them have to be updated together before anything builds. A successful compile is the main check. After that, a quick manual run of the download flow should confirm that the title and wait messages still appear.